Several names in the typing game's main page are misleading. The constant holding the word-list delimiter is called `tabs`, even though the delimiter is a pipe character. The helper that plays the right/wrong feedback sound is named as if it reveals a card. Both answer animations keep their storyboard in a local called `BeveledCornerStory`, which has nothing to do with this app. These names make the code harder to read and maintain. Please rename them so each one says what it actually holds or does. Behaviour must not change at all.

The constructor splits the single-line word list on a constant named `tabs` whose value is "|". The comment right beside it already says the words are separated by "|", so the name contradicts both the value and the comment. I'll call it `separator`. That name describes its role and will stay accurate if the delimiter ever changes. A name like `pipe` would just restate the value and go stale if the value changed.

The sound helper is `PlaySoundRevealCard(string sound)`. It opens the stream through `TitleContainer.OpenStream` and builds a `SoundEffect`. It is only called in the answer-checking branch: once with "Sounds/sound 3.wav" when the trimmed selected text matches the input, and once with "Sounds/sound 2.wav" otherwise. Nothing about it concerns cards, so `PlayAnswerSound` fits what it really does. It is private, so renaming it has no effect outside the class. The comments at the call sites ("POSITIVE SOUND", "NEGATIVE SOUND") still hold and can stay. I should still search the project for any other callers, for example a XAML event hookup or another partial class file. Those would break the build if I missed them.

`AnimationWrongAnswer` and `AnimationRightAnswer` each create a local `Storyboard BeveledCornerStory`. They add the transform and opacity animations to it, set the target property and target on the opacity animation, and call `Begin`. The name is unclear and describes nothing in these methods. Because it is only a local, `storyboard` is enough. It is a lowercase local, so it does not clash with the static `Storyboard.SetTargetProperty` and `Storyboard.SetTarget` calls on the type. C# is case-sensitive, so those still resolve to the class.

One alternative would be to merge the two nearly identical animation methods, or to go further and restructure the sound loading. That is a real refactor with behavioural risk, so I'm keeping this to renames only. The `PropertyPath` strings and the sound file paths stay exactly as they are.

There is no logic to test here. The measure of success is that the project compiles and the game behaves the same as before. Words still split on "|", the positive sound plays and `_correctWords` goes up on a match, the negative sound plays and `_wrongWords` goes up on a miss, and both images still animate. A quick manual run through one correct and one wrong answer should cover it.